Two bugs in party records. A companion held prisoner by another party gets pulled back into its clan party during rebuilding, when it should stay with its captor. Also, every return to the map refreshes records, when only the first return after closing the clan screen should.

Right now this branch of the rebuild loop skips a hero only if it has a GovernorOf, or if it belongs to a party it leads or holds a role in. A prisoner isn't covered by any of those checks. A captured companion has no PartyBelongedTo, so it passes the check and is treated as free to join. I'll add h.IsPrisoner at the front of that condition so it gets the "already busy" message and goes into noBelongingHero. A test should show that after a day passes the companion is still a prisoner, still has no PartyBelongedTo, and still has the rival party as its PartyBelongedToAsPrisoner.

The second bug is that clanScreen is never cleared once it has been set. Because of that, every later return to the map runs the record refresh again and picks up roster changes made outside the clan screen. I'll reset clanScreen to false once the clan-screen handling block ends. A test should open and close the clan screen, move a companion into another party, return to the map a second time, and check that the record is left untouched.